The configuration-option handlers across the networking classes are very hard to read and review. Every handler checks which option it was given, whether it is being read or written, and how to interpret the value, but the accessors on the option object all have single-letter names. A reader cannot tell which call means "no value supplied" and which means "parse as integer" without opening the class. I want those accessors to have descriptive names, with every handler updated to use them. Option names, read/write behaviour and parsing must stay exactly as they are.

The `ApplyConfigOption` override here, like the `ReadProperty` and `ApplyConfigOption` overrides in the sibling classes, is a long `else if` chain keyed on option names such as "MaxWindowSize", "SSHEncryptionAlgorithms" and "AcceptData". Each branch asks the `ConfigProperty` several things. Does its name match? It does that with `w`. Was it given no value, which means the caller wants the current setting back as a string? That is `F`. Then, to read the value, it calls `r` or `S` for text, `D` for a boolean, `Q` for an int or `k` for a long. `X` gives the index text that "AcceptData" uses to pick a channel. None of this is wrong. The trouble is that the names carry no meaning, so every review of these chains means cross-checking against the class.

I'm going to rename the accessors on `ConfigProperty`: `NameEquals`, `HasNoValue`, `Value`, `ValueText`, `ValueAsBool`, `ValueAsInt`, `ValueAsLong` and `IndexText`. Then I'll update every call site. I could add descriptive wrappers and leave the old short names in place, but then the handlers would mix both styles and readers would still meet the cryptic forms. A clean rename is simpler. It also lets the compiler find every caller, because any I miss will fail to build.

The one place I have to be careful is the two text accessors. `r` and `S` both appear to return the option's value as a string. How they differ is unclear from the handlers alone: one may trim, normalise case or treat an empty value differently. Merging them would be a behaviour change, so I'm keeping them as two methods, `Value` for `r` and `ValueText` for `S`. Each call site keeps whichever one it used before. For example, "SSHVersionPattern" and "CertificateOutputFormat" stay on the `S` form, and the algorithm lists and "RecordToString" stay on the `r` form. I'll check the implementations and add a comment on the difference if it turns out to be meaningful.

No control flow changes. Each branch here except "SSHKeyRenegotiate" and "SSHHostIP" still returns a string when no value is given and otherwise applies the parsed value. The branches that only act on a bare option, "SSHKeyRenegotiate" and "SSHHostIP", still need both the name match and the no-value check. "AcceptData" still guards on non-empty index text before looking up the channel. The log-level branches keep their clamping: `LogLevel` becomes 3 on true, otherwise it is capped at 1 or 2 as before. Every condition, including the negated no-value checks in the client handler, carries over with the same polarity, because this change should only affect names.

Other files need updating too. There is the `ConfigProperty` class itself, and every override of `ApplyConfigOption` or `ReadProperty` in the project, including the certificate, timeout and client handlers and probably others. Anything that calls these accessors outside those chains needs a look as well, such as option parsing or forwarding to the base class. It's worth searching for any string-based reflection on these method names, though I expect none.

Tests should pin down round trips for a representative option of each value kind: a bool like "IgnoreInvalidPackets", an int like "MaxPacketSize", a long via "KeyRenegotiationThreshold", and text via "SSHMacAlgorithms". Each should be set, then read back with no value, checking the returned string. One test should confirm that an unknown name still falls through to the base class, and another that "AcceptData" with an index reaches the right channel. If those pass both before and after, the rename hasn't changed behaviour.